The `Add` method on the pool manager spells its count parameter "initalNumber", and its XML doc comment repeats the typo. That looks sloppy in IntelliSense and breaks any caller that uses named arguments with the correct spelling. Fix the spelling so the parameter and its documentation read "initialNumber".

Right now `Add(GameObject prefab, string poolName, int initalNumber, Transform parent = null)` returns null if a pool with that name already exists. If no parent is given, it creates a parent object under its own transform. It then builds a `GameObjectsPool` with the count, clamping negative values to 0. The misspelling shows up in three places: the parameter declaration, the `<param>` doc tag, and the clamp expression. They need to change together, or the doc comment will warn about an unknown parameter and the code won't compile.

Behaviour stays exactly the same. The clamp, the duplicate-name check and the parent creation are untouched. Renaming a parameter is source-breaking only for callers that pass it by name (`initalNumber: 5`), so I'll search the project for named-argument uses and fix them, and check other pool classes for the same typo. No new test is strictly needed, but any existing test should still pass and confirm that a negative count yields an empty pool.